Some error replies from the provider carry a MensagemRetorno with only Codigo and Mensagem and no Correcao. Today such a reply is not passed through: the plugin's error handling turns the whole answer into a generic E99, and the real provider code and message are lost. This affects the send, lot query and cancel replies. A missing Correcao should be treated like an empty one, so the caller sees the provider's actual codes and messages. The tests should cover replies both with and without Correcao.

The plugin walks each MensagemRetorno and reads its children by position: Codigo, Mensagem, then Correcao. In the send path it checks `n.ChildNodes.Item(2).InnerText != null`, but `Item(2)` returns null when there is no third child. So dereferencing it throws, and the surrounding catch replaces the reply with E99. The lot query and cancel paths build a `<Correcao>` from `Item(2).InnerText` unconditionally, so they fail the same way. The cause is not the provider's data. It is how the code assumes a third child always exists.

I want the smallest fix that keeps each path's current output shape. In the send path, I test `Item(2)` itself for null and keep the existing empty-text check, so the Correcao element is simply left out. In the query and cancel paths, the output always contains a Correcao element, so `?.InnerText` there gives an empty element and nothing else changes. A message with fewer than two children still throws and becomes E99, and the comment needs to say two instead of three. Reading children by name would be sturdier, but it would change behaviour for oddly ordered replies, which I don't want to touch here.

For tests, the send case gains a third MensagemRetorno with no Correcao. The flattened values should read "E1m1", "E2m2c2", "E3m3", which proves there is no E99 and no stray Correcao. The lot query error case reuses the E3 fixture with its `<Correcao>c</Correcao>` stripped, and still expects Situacao 3 and code E3. The cancel test should check that E6 comes through with an empty Correcao, instead of only counting children.